Every call into a manager is written as Singleton<InputManager>.Instance, Singleton<SaveManager>.Instance and so on, across GameManager, the bootstrappers, gameplay objects and other managers. This is noisy and repeats the type name for no reason. Calls should reach each manager through its own type, as in InputManager.Instance, with no change in behaviour.

In GameManager's state switch, each case sets Time.timeScale, switches input through Singleton<InputManager>.Instance, and for most states sets Cursor.lockState. InputManager derives from the generic Singleton base, so the static Instance is probably also reachable as InputManager.Instance. The longer form gives the same object. I rewrite only the calls to EnableUIInput, EnableGameplayInput and EnableCutsceneInput. Time scale values and cursor handling stay as they are, and so do the comments about why scale is reset and why end states run at half speed.

I apply the same rewrite across the project so it reads one way throughout: both bootstrappers, BossController, Lever, LockedDoor, PersistentObject and AudioManager. The Init order in both bootstrappers and the null checks in AudioManager and LockedDoor stay the same. Before relying on the short form everywhere, I still need to confirm that Instance is declared on the generic base and not hidden or shadowed in any subclass. Behaviour does not change, so the test is that the project compiles and each state still applies its input mode and cursor lock.